Copying a VUnitLink makes the copy share the original's per-thread resolved unit. A unit set on one object then shows up on the other on the same thread, so copies are not independent. Also, after deserialization the thread-local unit holder is null. Each copy and each deserialized VUnitLink should have its own, working per-thread unit storage.

Right now the copy constructor reuses iRhs.mpUnit whenever it is non-null, and falls back to a fresh ThreadLocal<VUnit> only when the source's is null. The comment there describes the sharing as intended, but it couples the two objects. Resolving or setting the unit on a copy also changes what the source returns on that thread. That is wrong when the copy belongs to a different parent or link. Since mpUnit is [NonSerialized], a deserialized object ends up with mpUnit null, and any access would probably throw. That is also the only reason the null-coalescing fallback was needed. I'll always create a new ThreadLocal in the copy constructor, and add an [OnDeserialized] callback that creates it too, which needs System.Runtime.Serialization.

I'm not copying the source's current value into the new slot. A ThreadLocal value exists only for one thread, and the copy can resolve its unit again through its cloned link and the cache. One thing still to check: the code that reads mpUnit.Value should handle an unset slot by resolving the unit. Tests should cover three things. Setting the unit on a copy must leave the source unchanged, and setting it on the source must leave the copy unchanged. After a binary serialization round-trip, mpUnit must be non-null and usable.